Nearly every catch block across the Office integration dialogs and views logs exceptions by passing the error level explicitly, and many also repeat the exception's own message as the log text. This is noisy and easy to get inconsistent. Callers should be able to log an exception at error level with just the exception, or the exception plus a context message, and get the same trace output as today.

Today every exception handler in this dialog calls Global.TraceException with three arguments: the exception, a context string such as "Exception in the forecastThreadProc" (or an empty string), and Global.DebugMessageLevel.Error. The same pattern repeats in the OpRisk dialog, the view classes and the model classes. Some of those places pass ex.Message as the message, which only repeats what the exception already carries. The level is always Error at these sites, so the argument adds nothing. I'll add a two-argument overload to Global that takes the exception and an optional message, falls back to ex.Message when the message is null, and forwards to the existing three-argument method at Error level. I'm keeping the existing method because other callers probably still need non-error levels, and I'm not changing its meaning.

In this file the edit is mechanical: I drop the level argument from the five catch blocks. Two calls pass an empty string, not null. Empty is not null, so the fallback does not apply and they keep logging an empty message, as they do now. Elsewhere, the calls that pass ex.Message become single-argument calls. One view file has its AppMessageBox using-alias removed while a call to AppMessageBox.Show remains, so that name still has to resolve and needs a look. A test should check three cases. With a null message, the trace text is ex.Message at Error level. With an explicit message, that message is used unchanged. With an empty string, the text stays empty.